The collision-engine wrapper still refers to the old Lorvoto engine library and namespace, so it no longer matches the native binding, now named Wizzard. The code should use the new library and namespace throughout so the engine can be opened, a scene created and traced through it again. The buffer helpers should also be easier to call on vectors and float pointers.

Right now SwigTools sits in SSJJ.LorvotoEngineLibraryCommon and imports SSJJ.LorvotoEngineLibrary. Its callers go through LorvotoEngine for weOpenEngine, weCreateScene, weGetConfig, weQuery and weGetResource. Since the binding now exposes the WizzardEngineLibrary namespace and a WizzardEngine class, every using directive, namespace declaration and fully qualified name has to move together. Any file I miss will just fail to compile. The engine init code and the scene query wrapper need the same renames. A few unused usings there also go, such as SSJJ.LorvotoModels, SSJJ.Data.Csv and the UI namespaces. Once the BSPLib.Trace import and the SWIG namespace are both in scope, Trace is probably ambiguous, so I pin it with a Trace = BSPLib.Trace.Trace alias inside each namespace.

SwigTools holds only static members and shared static buffers, and its empty public constructor invites pointless instances. I make it a static class and drop the constructor. That also lets Vector32FloatPtr and FloatPtr2Vector3 become extension methods. Existing static-call sites keep working, and a vector can call vec.Vector32FloatPtr(). The buffer semantics stay the same: returned pointers are valid only until the next write into the same buffer, or until Dispose.

A test should create the engine through EngineProxy.createGameEngine and call Init with map bytes. It should check hasInit and that Scene is non-null. Then it runs a box trace through an empty scene and expects fraction 1 with endpos at the trace end. After dispose, hasInit should be false.